The sign-in-and-spawn routine that puts a test into scene "1-Game" exists only inside the game-session tests. Other test classes need a signed-in local player too, so they would have to copy it. It should be available from the shared test world, so that any test can start a session with one call. It should also be able to start a session for an account that has already passed the tutorial, so tests of normal play are not held up by the tutorial flow.

Today GameSessionTests has a private static StartSession(World, avatar). It creates and verifies an account on the test server and fetches the emailPassCheck reply over HttpClient. It runs that reply through LoginManager_New.ParsePlayerDetail, optionally overrides the avatar, and stores the reply in SceneContent. It points GameConfig.ServerIp at the player's server, builds a Loadinger canvas and activates it. It then steps until ReferenceManager has a playerMovments, for up to 5, and returns it. The email and password constants are private to that class too. None of this depends on game-session specifics, so it belongs on World, next to the server setup and RunUntil that it already uses.

I'll move it onto World as an instance method, so it reads Server directly instead of taking the world as a parameter. I'll make Email and Password public constants there, because callers pass the email to SetPerkLevels and Notify. GameSessionTests then calls world.StartSession() and World.Email, and it no longer needs the System.Net.Http using. World gains the usings for HttpClient, Host and StarterAssets.

I'll also add a tutorialPassed flag. When set, it writes 1 to the PlayerPrefs key fullname + "TutorialPassed2" after ParsePlayerDetail has filled in fullname and before the scene loads, which is probably the key the game checks for the tutorial. The ordering matters: setting it before parsing would use a stale or empty name. The existing session tests must still pass unchanged with the default false. A new test using tutorialPassed should check that play starts without the tutorial. Because PlayerPrefs may carry over between tests, World's disposal probably needs to clear it, which I still need to check.